Order-history rows are being saved with a broken creation date: the date is written with an underscore between month and day instead of a dash, so the database probably rejects or mangles it, and anything that looks rows up by day cannot match them. Separately, when two DLC lines are added to an order line within the same second, they get the same ID, so they cannot be told apart afterwards. Creation dates should be stored as proper dates, and every DLC line should get its own ID, even when several are added quickly.

The history insert for order lines builds its SQL by string concatenation. It formats `DateCreation` with "yyyy-MM_dd", so a date comes out with an underscore before the day instead of a dash. Every other value in that insert looks right: `TimeCreation` uses "HH:mm:ss" and the numbers have their commas replaced with dots. Depending on how strict the database is, that value is probably either rejected or stored as a zero or invalid date, and a day-based filter on `DateCreation` can never match it. The fix is to use "yyyy-MM-dd", the same pattern other inserts in the project already use for `DLCDate`-style columns.

The same typo appears in several other history inserts, such as the badging, supplier label, bac crudités and produit fini ones, so I fix them together. This matters more now because `SetStockRetrievalClosed` is being narrowed to close only the given day's `HISTORY_article_cmd` rows for an outlet by comparing `DateCreation` to `today` in "yyyy-MM-dd". That comparison only works once the insert writes the date in that form. Rows already stored with the broken value stay as they are; cleaning them up is a separate concern.

The second problem is in the method that adds a DLC line. It uses the time of day as "HHmmss" for the ID, and the comment already admits that two lines added in the same second share an ID. The returned ID is probably what callers use to find, edit or remove a line later, so a duplicate would act on the wrong entry. I could switch to a GUID or a running counter, but the short time-based ID is probably shown or relied on elsewhere, so I keep it and only add a numbered suffix ("-1", "-2", …) while `List_HISTORY_ArticleCmd_DLC` already holds an entry whose `GetID()` equals the candidate. The first line in a given second keeps the plain "HHmmss" form, so existing behaviour is unchanged in the common case.

One detail of the loop is that it calls `DateTime.Now` again on each try. If the clock moves to the next second, the base part changes, but the existence check still guarantees uniqueness within the list, so that is acceptable. Uniqueness is only checked against this one list, not across order lines, which matches how the ID is scoped. The comment needs rewriting so it no longer describes the collision as expected behaviour.

Tests should check that the date in the generated insert is formatted as yyyy-MM-dd. They should also add three DLC lines in quick succession and confirm the IDs are distinct. When the calls fall within the same second, the IDs should be the plain time, then the time with "-1", then the time with "-2".